The rollout settings code opens a registry key under the current user's Rollout\Default path each time it reads or saves the settings. That key handle is never released. Both paths should release the handle promptly, so repeated reads and saves do not leave open handles behind.

Both ReadFromRegistry and the save routine next to it build the same regPath under WVD.RegKeyPath. Each gets a RegistryKey by calling OpenSubKey, writable in the save case, and falls back to CreateSubKey when the key is missing. The result goes into a plain local and is never disposed. So every call leaves an open handle until the finalizer happens to run. Anything that reads or saves often builds up handles, and the key can stay open longer than expected.

The smallest fix is a using declaration on each local. That disposes the key when the method ends, on both the normal path and the exception path. The existing try/catch blocks and the null-coalescing fallback stay as they are. I prefer this to wrapping the body in a using block or adding a finally, because it keeps the indentation and structure the same. A test should check that reading and saving still round-trip the values correctly.